Aborting a protocol while it is paused does not reliably end the run. From the paused screen the user confirms the abort, and the GUI moves to the "pausing and aborting" screen, but the run then appears to hang there instead of finishing. Confirming an abort from a paused state should end the run promptly, just as an abort does from a running state.

Today the confirm transition out of abortProtocolConfirmPausedScreen does the same thing as an abort from running. It sets context.IsAbortRequested and then queues TCEvents.PauseTC. From running that makes sense, because the TC has to be asked to pause before it can stop. Here the TC is already paused and idle, so a second PauseTC probably has nothing to act on. The TCPaused event that would finish the run and take the GUI off pausingAndAbortingProtocolScreen then likely never comes. I'll keep setting the abort flag and queue TCEvents.TCPaused directly instead, since that is the event the aborting path is waiting for. I'll also update the comment so it no longer says the paused path behaves like the running one.

I still need to check that TCPaused handled with IsAbortRequested set takes the same exit route as an abort from running, including the run-exit cleanup. A test should pause a run, confirm the abort, and check that the run ends and leaves the aborting screen. The abort from running should keep working as before.